In the new-project wizard, choosing a CSV file that has a cell which is not a number causes trouble. When a single CSV file or a dual-CSV design file is typed in, the wizard inspects the file at once to guess the response type and whether there is a "none" option. A non-numeric cell then makes that inspection fail while the user is still filling in the form. The wizard should accept such a path quietly and fall back to default guesses. The real error should be reported only when the project is actually created from the file.

When the data-file text box changes, the wizard probably calls the quick probes right away: CSVChoiceFile.GetResponseType, GetQuickNoneOption, and DualCSVChoiceFile.DesignHasNoneOption for the design file. Each of them reads the whole file and parses every cell. A cell like "x" throws a FormatException inside ReadRespondents or ReadDesign. Nothing catches it on the way back to the wizard's text-changed handler, so a half-typed or wrong file breaks the form.

I don't want to guard each call site in the wizard. I'd rather catch FormatException inside the probes themselves, since they are only heuristics. A file that can't be read as numbers gives the neutral answers: Choice for the response type, NotPresent for the none option, and false for DesignHasNoneOption. I catch only FormatException, so a missing file or other I/O problem behaves as it does today. The doc comments should state these fallbacks. Creation must still fail: LClassProject.CreateFromSingleCSV keeps reading the file strictly and lets the FormatException through, which is where the user learns of the bad cell.

In the wizard test I reuse the single-CSV text box. I write a bad.csv with an "x" cell, set it as the data file, and check that DataFile takes it without error and that CreateFromSingleCSV throws FormatException. For dual CSV, a bad design file in txDesignFile should leave NoneOption at NotPresent. After that the good files are entered again and the existing assertions carry on as before.